The director scripts have a few small readability snags. There is a redundant cast in the audio timer update, stray parentheses around a literal in the globe-material cycle, and the mute toggle routes through a throwaway local. These should read plainly, with behaviour kept exactly as it is, so the scripts stay easy to follow.

In Update, audioTimer accumulates Time.deltaTime scaled by 30f/24f and speed. Time.deltaTime is probably already a float, so the (float) cast likely does nothing, and I'll drop it. ChangeGlobeMaterial adds (1) before taking modulo 3. The parentheses don't change anything, so the 0, 1, 2, 0 cycle the comment describes stays the same. ToggleMute copies jugglerAudio.mute into a local and assigns its negation. Negating the property in place reads the same value and writes the same result.

The matching ToggleMute in DirectorScript gets the same one-liner so both directors stay consistent. MediaKeys.GetPressedButton gets a similar tidy: its never-reassigned local is replaced by returning ButtonType.None directly. None of this should change behaviour. A test would only need to confirm that mute flips on each call, that glassSpheres cycles through 0, 1, 2 and back to 0, and that the beat timer still keeps its remainder when it wraps.